When several items or characters are selected in the side bar and their Scripts list is edited with the "..." button, two things go wrong. Pressing Cancel still changes every selected object, because each one ends up with the dialog's starting list, and their own lists are lost. Pressing OK makes all selected objects share one list instance, so a later edit to one object's scripts silently changes the others. Cancel should leave every object untouched. OK should give each object its own list.

In the editor's EditValue, the dialog opens with curList and SetData. If ShowDialog returns OK, curList becomes GetData(). Any other result leaves curList as the initial value, and the code falls through to the multi-selection branch anyway. When context.Instance is an array, that branch assigns the same curList to every exact MItem or MCharacter. With mixed selections the grid probably passes a combined or empty starting list, so a cancel overwrites each object's distinct scripts with it. On OK, the loop hands one shared MScriptList to all the objects, so they become aliased.

The fix is to return the incoming value as soon as the result is not OK. The grid gets back what it handed in and no object is touched. Inside the loop I create a fresh MScriptList for each instance and AddRange the result into it. This is a shallow copy: the MScript entries may still be shared, but the list containers are separate, and the containers are where the aliasing shows up. I keep the exact type check and skip other types as before, and I update the comment so it no longer says the objects share one instance.

The test selects a sword and an axe that hold different lists, gets the row's UITypeEditor, and drives the dialog through its btnCancel and btnOK buttons. After Cancel, it checks that the returned value is the same object as the one given and that each object still has its original list instance. After OK on the empty starting list, it checks that both lists are empty and that they are not the same instance.